The breeding-skill check in the animal test verifies a routed "Torrodex_Raise" call through a custom equality comparer class kept just for that assertion, plus an extra collections import. That is heavy scaffolding for one check and hard to read. The test should express the same expectation directly and readably, with no helper type, while still requiring the same method name and the same parameters in the same order.

Right now the assertion projects `peer.m_routed` into (method, parameters) tuples and runs `Assert.Contains` with an expected tuple and a nested `RoutedEq` comparer. The comparer exists only because `object[]` uses reference equality, so a plain tuple match would fail. Its `GetHashCode` looks only at the method name. The need is clarity: the intent is buried in a tuple projection and a private class at the bottom of the test. The `System.Collections.Generic` import is there only for `IEqualityComparer`.

I'll use the predicate overload of `Assert.Contains`: the collection, then a lambda that checks `r.method == "Torrodex_Raise"` and `r.parameters.SequenceEqual(...)` against `(int)SkillId.Breeding` and `2f`. `SequenceEqual` compares elements with `Equals`, so a boxed int and a boxed float still match as before. After that I delete `RoutedEq` and the unused import; `System.Linq` stays because the new check still uses `SequenceEqual`. Whether the predicate overload exists in the test framework here still needs a check. The pinned behaviour stays the same: one routed entry with exactly that name and that parameter sequence.